When the fuzzy logic parser refuses to run, for example because no fuzzy logic object has been assigned or because it is the wrong kind for the variable being parsed, the resulting parse exception does not show the readable, localizable message the library defines for that case. Users and the code that catches these exceptions get an unhelpful message instead of the proper text. The parser's exceptions should carry the same resolved resource text that the rest of the fuzzy logic library is moving to, so error reporting is consistent and understandable.

Today the parser's guard clauses pass the resource string members straight into the exception constructor. `ParseFuzzyLogic` and both `def_Variable` overloads do this with `SFuzzyLogicNotSet` when `FuzzyLogic` is null. `ParseFuzzyVariable` does it with `SFuzzyLogicNotTFuzzyLogic` when the logic is not a `TFuzzyLogic`, and `ParseFuzzyVariableIntf` with `SFuzzyLogicNotTIFuzzyLogic` when it is not a `TIFuzzyLogic`. In this port those members probably act as resource identifiers rather than finished message text, so the `EFzyParseException` ends up with whatever the raw member holds, not the loaded string.

The rest of the library shows the fix. Fuzzy set code, the set-by-name indexer, the operator factories and the inference wizard all resolve `FuzzyConsts` members through `Borland.Delphi.Units.System.LoadResString(typeof(...FuzzyConsts), ...)` before formatting or throwing. I want the parser to follow the same convention. These five sites do no formatting, so the loaded string goes straight to the `EFzyParseException` constructor, and I qualify the owning type as `Units.FuzzyConsts`.

I could instead change the constants themselves to hold literal text, or add a helper on the parser that throws by resource name. Both would split the project into two conventions. The other units call `LoadResString` at the throw site, and keeping it inline means each call is plain to read and to search for. It also makes it harder to miss a site later.

These guards run before the token stream is swapped. In `ParseFuzzyLogic` and the `def_Variable` overloads the null check comes before `Saved = Stream`, so loading the string does not affect stream restoration, and the throw path stays the same apart from the message. `ParseFuzzyVariable` and `ParseFuzzyVariableIntf` also pass `SFzyExpectedFuzzyDefinition` into `ParseHeader`. I still need to check how `ParseHeader` uses that argument, because it may raise its own message the same way and need resolving inside. Other throw sites in this parser that use the constants directly also need a pass, and so do the other files that refer to `FuzzyConsts` or similar resource holders.

A test should call `ParseFuzzyLogic` and a `def_Variable` overload with no fuzzy logic assigned. It should assert that the exception is an `EFzyParseException` whose `Message` equals `LoadResString` for `SFuzzyLogicNotSet`. A second test should assign a logic of the wrong kind before parsing a `deffuzzy` definition and check for the `SFuzzyLogicNotTFuzzyLogic` or `SFuzzyLogicNotTIFuzzyLogic` text. A last check should confirm that the parser's `Stream` is unchanged after the null-logic throw.